The spectral peak finder mis-detects peaks after the first one in a sequence. When a peak ends, or a dip splits a region into two peaks, tracking state from the earlier peak carries over. As a result, later peaks get wrong boundaries or are missed. Each peak should be evaluated against its own onset and minimum.

In SpectralPeakFinder, when a peak closes I set lastPeakEndIndex and reset peakStartIndex to -1. I leave minAmplitude and minAmplitudeIndex alone, though, so the next peak's dip search starts with a minimum left over from the previous peak. That can make it find a false split or miss a real one. The split path has the opposite gap. When a dip marks the start of a second peak, it moves peakStartIndex and resets the minimum, but onsetRise and peakStartAmplitude still describe the first peak. Later comparisons, such as the one against 0.8 * onsetRise, then use the wrong baseline.

The fix resets minAmplitude to float.MaxValue and minAmplitudeIndex to -1 when a peak ends. At a split, it recomputes onsetRise from amplitudeData[peakStartIndex] minus the previous sample and sets peakStartAmplitude to the new start value. Reading peakStartIndex - 1 assumes the split index is never 0, and I need to confirm that. A test should feed two adjacent peaks of different heights, plus separated peaks whose dips differ, and check the start and end indices of each.